The interop module is hard to read and maintain. Most native helpers and static fields carry short names that say nothing about their purpose. This covers the string construct, destroy, append, size and char-access helpers, the suite loaders, the lock-handle helpers, the conduit-code accessor, the iterator steps, the domain counter and the on-exit list fields. Callers elsewhere, including tests, also use different names for what is the same string-construction operation. I want every one of these to have a name that states what it does, with one consistent name for constructing a string. Behaviour must not change.

In this file, wrappers like AppendPathComponent, GetPsBufferSuite1 and the exit-list setup read as calls to bap, bam, ban, bak, aql and friends. State lives in fields named iz, ks, kt and kr. The logic is simple once decoded. AppendPathComponent gets the size and checks whether the last character is 92, a backslash. If it is not, it pushes one, then appends the component. The exit setup allocates 256 bytes, stores the encoded pointer as both begin and end, and records 32 as the list size. None of that is obvious from the names. That is the whole problem: readability, not behaviour.

My plan is a pure rename that keeps every signature. The string family becomes ConstructString, DestroyString, AppendString, AppendStringChar, GetStringCharAt and GetStringSize. The suite loaders become Load… names matching the suite type each getter returns. ags, agt and agu become AllocLockHandle, GetLockObject and FreeLockHandle, since they bracket Monitor.Enter and Exit. aik becomes GetConduitCode, and azc and azb become the increment and decrement steps for the const iterator. The fields become loadedDomainCount, __onexitbegin_m, __onexitend_m and __exit_list_size.

The existing names already hint at overloading, because azy appears with several parameter lists. So I keep one ConstructString name with overloads rather than inventing distinct names per form. The forms are a single buffer, buffer plus buffer, buffer plus C string, and buffer plus C string plus length. Other files currently spell some of these as ConstructFromCString and CopyConstructString. Folding them into ConstructString gives callers one name to remember. One exception is needed. bak(NativeBuffer*, sbyte) returns a buffer, while ban(NativeBuffer*, sbyte) returns void. C# cannot overload on return type alone, so the void char push gets its own name, AppendStringChar, and the returning one joins the AppendString overloads.

The edge cases are mostly about overload resolution. The NativeBuffer* and sbyte* second parameters are distinct pointer types, so those overloads should not clash. Callers in other files pass OwnedValue* and control->path, though, and I still need to check that each resolves to the intended ConstructString. A silent rebinding from copy-construct to construct-from-C-string would change behaviour without a compile error. These externs are declared with MethodImplOptions.Unmanaged and have no entry-point name. I should also confirm that renaming them does not affect how they bind to native code, probably by metadata rather than by name, though that needs a look.

Beyond this file, the field and extern declarations in the companion partial need matching renames. So do the OwnedValue CopyFrom and Destroy bodies, the startup code that builds the Photoshop path, and the test helpers that construct strings from C strings. AppendPathComponent also gets a clearer local: length instead of num. The exit hooks decrement, and a finally block elsewhere increments, the renamed domain counter in the same places as before.

Tests should pin down that nothing moved semantically. AppendPathComponent must add exactly one backslash when the path is non-empty and does not already end in one, and none for an empty path. A string built from a C string should read back the same text. A copy-constructed OwnedValue should equal its source and destroy cleanly. The test helpers that allocate an OwnedValue and construct it from an ANSI string must still build and pass after switching to ConstructString.